The custom appointment drawing in the day view sample works, but it is hard to follow. The variable that counts how many TimeIncrement slots an appointment spans is called "days", and the comments talk about an "even/odd number of days", even though no days are being counted. There is also an unused margin rectangle and some redundant float casts around the hole-punch drawing calls. Clean this up so the code says what it does, for people who read the sample to learn how to user-draw appointments. The rendered output must stay exactly the same.

The drawing handler fills a light goldenrod rectangle offset by iX and draws a red margin line. It then works out a count in a variable named days. For timed appointments this is DateDiff(Start, End) divided by dbicDayView1.TimeIncrement, rounded up by comparing it against the same value computed as a double. All-day events get 1. That count then drives everything else: whether the count is even or odd, the spacing interim = e.Rect.Height / days for the punched holes, the final half-oval arc at index days - 1 when the count is odd, SpaceBetweenEachLine, and the loop that draws the ruled lines.

The name is the problem. The value is a number of time slots. The comment just above the calculation already says so, and so does the later comment about line spacing over "5 slots". Yet the variable, the double roundDays, and the comments in the even and odd branches and on the line loop all say "days". Anyone adapting the sample will think the layout depends on how many calendar days the appointment covers. I'll rename it to slots and roundSlots, and change the "days" wording in those comments to "slots". The rename covers every use: the declaration, all three assignments, the rounding comparison, the modulo test, both interim calculations, both hole loop bounds, the i = (int)(slots - 1) assignment, SpaceBetweenEachLine and the ruled-line loop bound. None of these is a public member, so nothing outside the method is affected.

While I'm here, newMargin is built and never used, so I'll delete it. I'll also drop the (float)(...) casts on the x and y arguments to FillEllipse, DrawEllipse and AddArc. The sums mix int and long values. C# converts long to float implicitly, so the float overloads are still the ones chosen, and the computed coordinates don't change. I'm leaving the cast inside the ruled-line DrawLine call alone. I'm also not restructuring the rounding into a ceiling helper, because that would change code and not just names, and this pass is only meant to make the sample read correctly.

There are edge cases I'm keeping in mind but not changing. If an appointment is shorter than one increment, integer division gives 0, and the double comparison bumps it to 1. An appointment whose start equals its end, though, stays at 0 and then gets divided by, which is existing behaviour and untouched here. Odd counts still draw full circles only up to slots - 2 and the arc at the last slot.

A test, or more realistically a visual check of the sample, should confirm that the output is pixel-identical before and after. That means hole positions, arc placement and the number of ruled lines for an even span, an odd span (the 150-minute, 30-minute-increment case giving 5 slots), and an all-day event. It should also confirm the project still builds with the casts removed.